Across the Membershop edit pages, the public integer that says whether a page is adding a new record or editing an existing one is called `flag`. That name says nothing about what it means. Give it a descriptive name on every edit page, and keep behaviour exactly the same, so readers can follow the add/edit logic.

In this category edit page, a public int `flag` starts at 0. Page_Load sets it to 1 when the `categoryCode` query string is non-empty. On first load, when it is 1, the page fetches the entity with `category.GetEntity`. The doc comment says 1 means modify and 0 means add. The other edit pages (shipping way, duty, charge group, announcement, unit, shop, gift category, product type, point card, express company) follow the same pattern under the same field name. Some of them also use `this.flag`. Renaming the field to `editMode` makes its purpose plain.

I'm keeping it an int with the same 0/1 values instead of turning it into a bool. The field is public, so markup probably reads it, and a rename is the smallest change that keeps behaviour the same. That public access is the real risk. The .aspx files probably contain `<%= flag %>` or `flag == 1` expressions, and they still need a look and the same rename. A missed reference would only fail when the page compiles at runtime. Comments that mention `flag` should be updated too. To test, load each page with and without its key parameter and confirm it still chooses add or edit mode correctly.